Team membership is passed around as bare numbers, 0 for the player's side and 1 for monsters. Tower setup in the monster stage uses these magic numbers too. We want team values expressed through named team identifiers everywhere, so readers and future edits can't confuse sides.

In the monster stage setup, the tower gets its team from a literal 1 in its Init call, next to eENTITY_TYPE.MONSTER. The user-side stages pass 0 the same way, EntityMgr computes 0 or 1 from the entity type, and TowerAttack hardcodes 1 and 0 when it picks targets. Nothing ties these numbers to a meaning, and a wrong digit would quietly put an entity on the wrong side. I'm naming them eTEAM.USER and eTEAM.MONSTER and using those names at every call site.

EntityMgr's Create and TowerAttack still hold the team in an int, and they assign eTEAM.USER and eTEAM.MONSTER to it directly. So I'm making these names integer constants, not a real enum, which keeps the Init and Create signatures as they are. I'm keeping USER at 0 and MONSTER at 1 so stored or compared values don't change. For this call, the tower should still end up on the monster team. The other call sites, in StageMgr, StageBase, EntityMgr and TowerAttack, get the same treatment.